The text snapshot of the running game misreports several screens. When a window pops up over a game board while the menu is Global, the board disappears from the output even though it is still on screen behind the window. Open windows are listed in no reliable order, so nothing shows which one is on top. A button whose caption is spread over several text children reports only the first one. Scroll views list every item in their content, including items scrolled out of view. The snapshot should describe what a player actually sees.

Right now the describer builds its text from a few sources. It lists the active UI sets and then the map line. It prints the board only when `gm.CurrentMenu` is LeveledGame or EndlessGame. It then lists the active entries of `GameSceneBuilder.Windows` in array order. Inside `Walk`, a button's label comes from the first non-empty `Text` under it. Every child is walked recursively, with no filtering.

Each of those choices gives a wrong picture. When a loose window opens over a game, the current menu probably becomes Global, and the board vanishes from the output even though its pieces are still drawn. I will keep printing the board under Global when `gm.Game` exists and `GetPipesCount()` is above zero. The pipe count is the cheapest sign that a real board is present rather than an empty game object. It also stops an empty board from being printed behind ordinary menus.

The array order of windows only reflects build order, and the stacking that matters is sibling order. Sorting by `transform.GetSiblingIndex()` gives bottom to top. That is only meaningful if the windows share a parent, which I should confirm in the builder.

For buttons, I will join every non-empty caption with spaces and keep newlines flattened. I keep the rule that a caption equal to the object's name adds nothing. This matters for buttons such as the weekly reward, which has a separate caption child and possibly a counter.

For scroll views, I walk the `ScrollRect`'s content normally, except that its direct children are kept only when they overlap the view. The overlap test compares centres against half-sizes in world space, using `sizeDelta` times `lossyScale`, with a half-unit margin so that items touching the edge exactly don't count. That test treats positions as centres and `sizeDelta` as the full size. It does not hold for stretched anchors, and it assumes the items' pivots are centred. For the result to be correct, the content rects have to sit where they would in the editor. So the level list's Pages strip needs a top-left pivot at the view's corner, and the trophies Content needs a top pivot hanging from the view's top. Otherwise the first page would be half off-view. Children of the content that are not direct children are never tested separately, which is fine because pages or trophy rows are the units that scroll.

Some related cleanups go along with this. `GameSceneBuilder.Reset` is needed so that stale windows from an earlier start don't leak into the list. The more-ads popup has to be built inactive so that it doesn't appear as an open window. Tests should pin down several things: a window over a board under Global still prints the board; windows appear in sibling order; a multi-text button shows its joined caption; and a level list shows only its first page until it is scrolled.